After I enter land-use amounts and move on, the project characteristics page fills in totals such as the worker trip factor and total population from those land uses. If I then change only the project name, with no remark, and leave the page, it should save quietly. Those totals were never edited by hand, so I should not be asked to justify them.

Typing an amount into DataGridLandUse sums the land-use totals, and Next >> cascades the defaults onward. WorkerTripFactor and TotalPopulation in tblProjectCharacteristics therefore come straight from the land uses. The ProjectCharacteristics page probably checks each field against its stored default and asks for a remark when they differ. The default it compares against is probably not the computed total, so an untouched total looks like a user override. A harmless rename then trips the remark check. The fix I want is for the land-use totals to act as their own defaults, so a value equal to the computed total counts as default. The other route would be to drop or relax the remark check on this page, but that would also let real hand edits of these fields through with no justification, which I do not want.

The cascade and the remark validation both live in other code, and I still need to look at them to see where the default is recorded. The test starts from Project.NewWithLandUses and types 40 into the LandUseUnitAmount column of row 0. It moves through ConstructionPhase to ProjectCharacteristics, then blanks txtProjectCharacteristicsRemarks and empties tblRemarks. It renames the project and asserts that ChangeToSubModule("LandUse") succeeds. It also checks that the saved row reads Renamed, 29.92 and 114.